Daily missions can ask the player to collect items. However, nothing defines where those items appear in a level, so a collect mission cannot be set up or won. Missions need named placement layouts, starting with a simple horizontal line of pickups, so their items show up at fixed, predictable spots.

StaticDataObjects holds the game's fixed data, such as the Cars and Levels arrays and the Helmets table. It has nothing that maps a layout name to positions. The new collectable spawner reads the mission's collectableLayouts strings and needs a lookup from each string to a set of world points. So I am adding a static Dictionary<string, Vector3[]> keyed by a resource-style name, "Collectables/Line". It holds five points at x = -200, -100, 0, 100 and 200, all at y = 60 and z = 0. I chose a dictionary over an array, like the other tables use, because missions refer to layouts by name.

The spawner indexes the dictionary directly, so a mission naming an unknown layout will throw. That is acceptable for authored data. Because in-order missions wrap around with a modulo, the required amount can be larger than five. I also need the System.Collections.Generic using. The test should check that each spawned item sits at line[i % line.Length].